The clip builder setters each pass the supported game versions as a bare numeric cast, `(GameVersion)28672`, repeated on every method. Nobody reading the class can tell which games that number covers, and nothing stops one copy from drifting away from the others. Sibling builder classes have the same problem with their own numbers. I want every setter in a class to refer to one named supported-games value, so the intent is readable and the setters stay consistent.

Right now WithClipGroupId, WithIconMacroBlockInfo, WithIconMacroBlockInfoReference, WithProdState and WithSymmetricalClipGroupId each hand `(GameVersion)28672` to Set or SetReference. The value is correct, but it is a magic number written five times. The vertical and horizontal clip builders repeat the same literal, and other builder families use their own literals such as 14336, 0x1E0 or 96. The node setter and its reference setter have to agree, but only habit keeps them in step. I'll pass a named member, SupportedGames7, in all five places. That matches the class's `Members7` level and the name the sibling builders switch to. I could build the value from individual GameVersion flags in each call, but that still copies the expression per setter and leaves the drift risk. One named value per level keeps a single definition.

The main thing to check is scope. SupportedGames7 has to resolve in this class, probably through the builder base chain, and must still equal 28672 here. The same name carries different numbers in other builder families, and in CGameCtnAppBuilderMembers8 the old 480 maps to SupportedGames6, so I can't assume a global constant. The ProdState remarks about restricted versions are documentation only and stay as they are. A test should check that each setter, node and reference form alike, still records exactly the supported-games value it recorded before, so the rename changes no behavior.